Opening the Impression preview locks the active document to refresh the drawing's extents, but the lock is never released. The document stays locked after the preview has been built, which can interfere with later commands and edits. The lock should be held only while the extents are refreshed.

Right now the code calls AcadUtility.ActiveDocument.LockDocument() as a bare statement and throws away what it returns. It then calls db.UpdateExt(false) so that stale Extmin/Extmax values don't zoom the preview to the wrong region. LockDocument hands back a disposable lock object, and only disposing that object releases the lock. Because nobody keeps it, the lock outlives this method and is probably freed only whenever the finalizer happens to run. Anything that later needs the document, such as saving a copy for export or running another command, may then meet a lock that is still held.

I'll put UpdateExt inside a using block on that lock. That limits the lock to the one call that needs it and also releases it if UpdateExt throws. I considered holding the lock across the rest of the preview setup, but nothing after this point writes to the database, so the narrow scope is enough. A test should open the preview and confirm that the document is no longer locked afterward, and that a following save or export still succeeds.